The multiplayer manager reports only two things: players leaving, identified by their Photon user ID, and property changes. A shared web browser feature has to know when the local user connects, joins or leaves a session, and when another player joins. It also needs every player identified the same way, by actor number and nickname, so that joins and leaves can be matched to the controlling player.

At the moment `MultiplayerManager` sets the local permission as a player property when it joins a room, raises `PlayerPropsChanged` when properties update, and raises `UserLeftSession` with `otherPlayer.UserId` and the nickname. It gives no signal for connecting to the master, for the local join or leave, or for another player arriving. The browser work that goes with this needs those moments. `MultiplayerStateManager` now addresses players by integer actor number, in `RequestActiveBrowser`, `UpdateActiveBrowserState` and `GetActiveBrowser`. `UserId` can also be empty unless publishing it is enabled, so keying leaves on it would not line up with the active-player number. The plan is to switch `UserLeftSession` to `ActorNumber.ToString()` and add a matching `UserJoinedSession` from `OnPlayerEnteredRoom`. I also add `JoinedSession`, raised after the permission property is set, plus `LeftSession` and `Connected`, each a thin override.

Changing the left-session argument from user ID to actor number changes what current subscribers get. Every handler of `UserLeftSession` still needs a look to confirm it doesn't compare the value to a user ID. The summary should say players are told by actor number and nickname. A test should check that join and leave for the same remote player carry the same actor-number string. It should also check that `JoinedSession` fires only after the permission property has been set.